The checker exits while the helper processes it starts for the two BrasaTec.B.dll builds are probably still writing their SHA256 values to BrasaTecDotNetCheck.ini. Anyone who reads the ini right after the run can find those entries empty. The tool should only finish once all of its children have ended, so the ini is complete when the run returns. It should also write the same ini next to the executable even when it is started from another working directory. Callers rarely control where the tool is launched from.

Today the test starts mono on BrasaTecDotNetCheck.exe with the app folder as working directory and waits up to 60000 ms for it to exit. It then polls the ini for up to 600 tries, sleeping 100 ms each time, until the i686 and x64 sections have a SHA256 value. That loop only exists because the main process returns before its children finish writing. The test is hiding a real defect: the program does not wait for the work it starts. It also only ever runs from the folder holding the exe, so a lookup of the ini or the children relative to the current directory would go unnoticed.

The fix belongs in the program, which should wait for every child before exiting. A longer or smarter poll in the test would not help real callers. I also need the program to resolve its ini and the child executables from its own location, not from the working directory. That part lives in other files, which I still need to check.

For the test, I drop the polling and its Thread import, and run the tool twice: once from app and once from root. Before each run I delete the ini, so the second run cannot pass on stale values from the first. Right after WaitForExit, the test asserts that all three sections (A, i686 B, x64 B) match the file hashes. The ini is still expected in the app folder in both cases. The start info must pass the exe by a path that works from root, so I need to check that an `exe` variable with that path is defined earlier in the test.